In ＨＥＳ (HoEtuHen), reading a file with the open dialog goes wrong in two ways. If the chosen path uses forward slashes, it is not split into folder and file name, so HoEtuDRIVE ends up empty and FileName holds the whole path. Also, cancelling the dialog still clears the unsaved-changes flags, HozonChk and HenkoChk. The user can then lose edits without being warned. The path split should accept either "\" or "/", and cancelling should leave the flags untouched.

The read handler takes OpenFileDialog1.FileName and walks it segment by segment with InStr on "\". Each pass appends the part up to that backslash to HoEtuDRIVE and trims it from READBUF, for at most 11 passes. A path written with "/" never matches, so the loop exits at once. HoEtuDRIVE stays "", and READBUF keeps the full path as the file name. I'll choose the separator once from the path: "\" if it contains any, otherwise "/". Then the loop runs on that separator. A mixed path still splits on backslashes only. I'm accepting that rather than rewriting the loop with Path functions, since the rest of the form probably expects HoEtuDRIVE built this exact way. The save routine in the other file splits PathMoji the same way, so it needs the same separator choice.

The second problem is where HozonChk and HenkoChk are reset. Today that happens after the End If, so it runs even when the dialog is cancelled. That silently discards the "has unsaved changes" state. I'll move the reset inside the branch that actually reads the file. Tests should check three things: a forward-slash path yields the right folder and file name; a backslash path behaves as before; and cancelling the dialog leaves both flags as they were.